The SAT generation from a sales receipt (GetSATByCupom) no longer builds, because it still relies on the older SiUtil domain types and field names. The entities it now works with come from DraleRio.Models, and their properties are named differently. The method should work against the current models for the person, product, receipt item and payment entities so that SAT notes can be produced again.

The rules must keep their meaning. Only active receipt items are taxed. Products are matched by their id. A deferred payment marks the note as payment type 1; otherwise the note is type 0.

Right now GetSATByCupom imports SiUtil.Exceptions and SiUtil.Domain.Dominio next to DraleRio.Models, and uses the bare name Pessoa. It uses it for its two parameters, for the local pessoaDestinatario, and for the seller looked up through BuscaPessoaByIdLocal. It also reads fields that belong to the old model. Items are filtered by idSituacaoItensCupomFiscal == 1 and cancelado == false. Products are matched with n.idProduto. The payment type is decided from p.FormaPagamento.idTipoRelatorioFP == 2 or p.FormaPagamento.indFormaPagamento == 000. Against the DraleRio models none of these resolve, so the cause is a type mismatch rather than a bug in the logic.

I'm dropping the two SiUtil usings and qualifying every Pessoa as DraleRio.Models.Pessoa. Qualifying the name is safer than relying on the usings alone. Another namespace still imported here, such as AcessoDados, may also expose a Pessoa, and the fully qualified name removes any doubt. I'm also doing it the same way as GetNFEByCupom, GetNFEByDevolucao and GerarNFeUsandoVendas, which change to the same qualified signatures at the same time. Callers pass DraleRio Pessoa objects, so the parameter types must match across all of these entry points.

For the fields, I'm mapping onto what the new entities carry. The product lookup becomes n.idProdutos == item.idProdutos, which matches the other generators. The item filter becomes idSituacoesItens == 1, the same test GerarNFeUsandoVendas uses in place of its old ativo flag. The old query also excluded cancelled items explicitly, and the comment above it still says "not cancelled." I need to confirm that situation 1 really excludes cancelled items in the new model. If it does not, the comment needs updating, or the filter needs to be looked at again. The query stays a deferred LINQ expression, so it is still re-evaluated on each Count() and enumeration, as before.

The payment rule is the part that actually changes meaning. The new model has no FormaPagamento.idTipoRelatorioFP or indFormaPagamento to read here. I'll test the payment's own idFormaPagamento == 2, treating form 2 as the deferred ("a prazo") form, and I'll update the comment to say that. Any such payment sets idTipoPagamentoNFE to 1; otherwise it is 0, as before. The indicator-0 branch disappears, so I should check that no existing payment form relied on it to get type 1.

Tests should cover several cases. A receipt with one payment of form 2 among others yields idTipoPagamentoNFE 1, and a receipt without one yields 0. Items whose idSituacoesItens is not 1 produce no lines. A product absent from produtosC.ListaTodosProdutos still triggers the sync-and-abort path. Passing a DraleRio Pessoa as destinatário is used as-is in place of a lookup.